Under Mono on Linux there is no user32, so `IsFocusedOrChild` and `GetFocusedControl` throw when they call `GetFocus`. Anything that asks which control has focus breaks there, including tests that drive modal dialogs. Both methods should give a sensible answer on Linux and behave exactly as today on Windows.

Right now both extension methods call `Control.FromChildHandle(GetFocus())`, with `GetFocus` P/Invoked from user32.dll. On Mono/Linux that call throws DllNotFoundException or EntryPointNotFoundException, so any caller that checks focus fails. I don't want to stop calling user32 on Windows, because the existing comment says it catches focus that WinForms does not expose as ActiveControl. So I'll put the lookup in a private helper that both methods share. It tries the native call first and catches only those two exception types in a `when` filter, so other errors still surface.

For the fallback I start at the control's form, or at the control itself if it has no form. From there I follow ContainerControl.ActiveControl down until it is null, and return that innermost control only if its ContainsFocus is true. Otherwise I return null, which matches "nothing focused" on Windows. This fallback can miss focus that WinForms never records as an ActiveControl, and I accept that on Linux. A test should run under Mono, focus a nested control inside a form, and check that both methods report it.